The contact list's column definitions are out of step with the data grid's current API. Its date columns still get their group intervals from the old date-time grouping helper, and its account-name and image columns use an edit-mode value that the grid no longer names that way. The other list views (notes, tasks, mail) are moving to the same grid vocabulary. This file has to match so that the contact view builds and behaves like its siblings.

Right now the contact control builds its DataGridColumn objects by hand. Two of them are date columns with DateTimeFormat "g", read-only editing and ContentAndCount group text. They pass DateTimeGroupUtils.GetGroupIntervalsForUniversalDate as the GroupIntervalsGenerator. The account-name column and the image column below it set EditMode to EditModeType.None. The grid's grouping helpers now live on DataGridGroup, and the edit-mode enum probably now comes down to ReadOnly and Editable. The notes, tasks and mail controls are all being changed to match: None, Readonly, Inline and InPlaceEdit become ReadOnly or Editable, and DateTimeGroupUtils calls become DataGridGroup calls. So the contact control will likely stop compiling, or sit on an obsolete name, unless it follows.

The change is a rename, so I keep it mechanical. Both date generators point to DataGridGroup.GetGroupIntervalsForUniversalDate, and both None columns become ReadOnly. None meant "not editable", and ReadOnly is the state the date columns here already use. Editable would be wrong for account and image data. I also add the same GroupInterval alias for DataGridGroupInterval that the sibling controls add, so interval code reads the same across views. Other columns in this file may still use old enum names or helpers, and I still need to search for those. A test should check that each column's EditMode is ReadOnly, and that the date columns group exactly as they did before, with the same intervals and the same ContentAndCount text.